Combo boxes across the HRM and shared screens, including the "Import Json Bluefield" endpoint picker, are configured with a scattered mix of display modes, some with unclear names like TRUE, VAT or EPNBT. They should all show just the readable name, consistently.

In the recruitment import handler, the endpoint list from Dm_Json_End_Point_Maping.LoadAllApiOfTable goes to FrmAdd_Value_Column_Permission with ComboComType.TRUE. Elsewhere the same slot holds MultiColumn, DataSource, None, GetFromTable, Name, HRM_GENR_PERIOD, LookUpEdit, Manual, EPNBT, VAT and SearchString. Several of these look like screen or table labels rather than display modes. That probably makes the combo behaviour vary by accident and leaves the enum hard to reason about. I'd rather not give each call site its own fitting mode. One explicit mode that shows only the name column, NameOnly, states the intent plainly.

So here I pass NameOnly. I do the same at every other Set or constructor call that takes a ComboComType. Some of those files are outside this one. The value and display columns passed to each call stay as they are, so stored values shouldn't change. Whether the old enum members can then be dropped still needs a look for remaining users. A test should open the import dialog and check two things: the endpoint names appear without extra columns, and confirming with OK still hands back the chosen endpoint.